In the default configuration, a request's correlation outlives the request. When one thread serves two requests one after the other, as pooled ASP.NET threads do, the second request's outgoing HTTP call sends the first request's CorID and continues its sequence number instead of starting over. Unrelated requests get stitched together downstream, and cross-process traces become misleading. Each request should send a correlation id of its own, starting at sequence 1:1, as soon as the previous request on that thread finishes. No caller should have to clear anything by hand.

Today the correlation tests only check that a client call made inside a server trace carries the same correlation as that server trace. Nothing checks what a thread holds after its request finishes. The web services test helper shows how things stand: to get a clean thread it reads the id from `ComponentTracer.staticGetCrossProcessDataCache()` and then calls `CrossProcessCorrelationAdmin.invalidateCrossProcessDataCache()` itself. So the cross-process data cache probably stays bound to the thread after the outermost trace finishes. A later request on that thread then inherits the CorID and its advancing sequence.

I want the cache dropped when the thread's transaction ends, meaning the outermost traced request finishes. That keeps cleanup in one place, instead of asking every server tracer or caller to invalidate it. Clearing when a server trace starts would also work for this case, but it would leave stale data on the thread between requests. Ending with the transaction fits the wording already used for the web services helper. The nested client call must not trigger the drop when it finishes; only the end of the whole transaction should. The web services helper then changes too. It reads the id first and then traces the operation, and that ending drops the data, so the manual invalidate goes away.

The test should run two requests in turn on one dedicated thread, each with no incoming correlation header. Each request loads a server correlation tracer and, inside it, a client correlation tracer on an `HttpWebRequest`. The test then compares the `CorID` headers. The id fields must differ and both sequence fields must equal "1:1". To reuse the tracer-encoding helper and `HeaderWorkerRequest` from a new test class, `encoding` has to become internal.